The line parser in `Creat_Nuclide_Map` that fills `TM` from the FRDM12 table is hard to follow. Its working variables are named `tm1`, `tm2`, `tm3`, `tm4` and `str2`, so anyone checking how Z, N and the mass field are cut out of a line has to work out what each one holds. The comments are forced to talk in those terms too. I want the same parser with names that say what each variable is, and comments that match. The parsed results and the contents of `TM` must not change in any way.

The loop splits `FRDM12.text` on newlines and walks each line as a char array. A start offset and a counter step through three fields in turn. Z is read from up to four chars into a three-slot buffer. The counter holds the number of digits, plus one when a non-digit, non-'-', non-'.' char ends the field, so adding it to the offset moves just past that separator. A line whose first char is such a separator ends with a count of 1 and is skipped. N is read the same way once Z is above zero. The mass field then takes up to seven chars of digits, '-' and '.' into an eight-slot buffer. That text is parsed with the invariant culture, and `TM[z, n]` gets the value times 1000 plus `u_keV * (z + n)`.

Nothing in that logic is the problem. The problem is that the variables carry no meaning. `tm1` is the line's chars, `tm2` is whichever field buffer is current, `tm3` is where the field starts, `tm4` is the field length plus the separator, and `str2` is the mass text. I plan to rename them to `chars`, `field`, `start`, `len` and `mass_text`. The comments that refer to them get reworded to match, for example the note that `start` is 0 at the empty-line check and the note that unfilled slots of `field` are '\0'.

I am deliberately not restructuring the parser. The three near-identical scanning loops invite a helper method. The long chains of `!=` comparisons invite a `char.IsDigit` style test. The whole thing could arguably be a split on whitespace. Each of those would risk changing exactly which lines are accepted, how far the offset moves, and what string reaches `int.Parse` and `double.Parse`. I want this change to be reviewable as purely mechanical, so it renames and nothing else. Any reshaping belongs in separate work, where behaviour differences can be judged on their own.

I need to check that the new names fit. `len`, `start`, `chars` and `field` are not reserved words in C#. `field` only has a special meaning inside property accessors in newer language versions, and this code sits in a method body. The loop variable `str` and the index `i` stay as they are. Whether any of the new names collides with a member of the class elsewhere in the partial class still needs a look. A local would quietly shadow such a member rather than fail to compile, so that check matters. Every occurrence of the old names inside this block has to be replaced, including both uses of `tm3` in each loop bound. Missing one would either fail to compile or, worse, bind to something else.

Since nothing outside this block changes, no callers or other files need edits. The odd split of `int` and `z = -1` across two lines can stay. The same goes for the comment on the mass formula, whose example only needs to remain true: a value of -1.5 at Z = 2, N = 2 gives -1500 + 4·u_keV.

A test should feed a few representative FRDM12 lines through the parser and compare the resulting `TM` entries with those produced before the rename. It should cover an ordinary row, a row whose first char is a separator (which must be skipped), and a Z = 0 row (which must not be stored). It should also cover a row with a negative, decimal mass value such as the -1.5 example, and it should confirm that no `TM` cell differs in value.